The logger setup goes through a private helper that is called from only one place and repeats the empty-name fallback to the default service name that the caller has already applied. I want the logger code tidied up so the fallback lives in one place, while log files keep going to the same folder under the same names.

Right now funcGetLogger works out varName, falling back to consDefaultName when pName is empty. Later, while building the FileTarget inside the lock, it calls funcGetLogFile(varName). That helper builds the Log folder under funcGetDataFolder, creates it, and runs the same IsEmpty check again on a name that can no longer be empty. Because it has a single caller and a redundant branch, I'll drop it. I'll compute varFolder and create it at the top of funcGetLogger, then set FileName to varFolder plus varName and ".log". The resulting path is the same, so existing log files stay where they are.

One side effect: the folder is now created before the lock is taken. Depending on what the lock body does before the target is built, that may mean it is created on more calls than before. Directory.CreateDirectory does nothing when the folder already exists, so this should be harmless. A test should check two things: an empty name gives ZALSARIA_SERVICE.log under the data folder's Log directory, and a named logger writes to its own file.